In the cutting-docket fabric data sources, each join onto the style fabric names its key-selector parameter `f`. The `.Get` calls right after also use `f`, but there it means the joined entity. So `f` switches between two different rows within a single statement, and readers have to stop and work out which one is meant. The key selectors should read as clearly coming from the style-fabric row, the one aliased "psf", the way the unit join already reads from "fb". The joined names a docket's fabrics carry must not change, and a database test should pin them down.

Two places in this file, the fabric join block and the full Fabric data source, do the same thing. They join FabricType, CRM.Partner, Configs.Fabric (aliased "fb") and FabricSupplier onto PO.PurchaseOrder.Style.Fabric with key selectors written as `f => f.FabricTypeId`, `f => f.PartnerId`, `f => f.FabricId` and `f => f.FabricSupplierId`. Each of these then reads a column through `.Get(f => f.Name, ...)` or `.Get(f => f.Code, ...)`, where `f` is the joined table. The comments already call the style-fabric row "psf". The unit join is written `JoinLeft<Configs.Unit, Configs.Fabric>(fb => fb.UnitId)`, naming its source by alias. The other joins do not follow that pattern, which is the inconsistency I want to remove.

I plan to rename the key-selector parameter to `psf` in all eight joins and leave the `.Get` lambdas alone. I considered the reverse, renaming the `.Get` parameters to something like `ft` or `p`. That touches more lambdas per join, and it breaks the existing habit of using `f` and `u` for the joined side. Naming the source side after its alias matches the comment and the unit join, so the file reads the same way throughout.

A C# lambda parameter name normally does not affect which member the expression reaches, so I expect the generated SQL to stay the same. I still need to check how JoinLeft builds its join from the expression tree. If it ever takes an alias from the parameter name instead of from the explicit string, as "fb" and "psf" are passed, the rename could change behaviour. That is the one risk in an otherwise cosmetic edit. The ordering requirement in the first block is untouched: "psf" is still added before the joins that read from it.

Because the edit should change nothing, a database test has to prove that. It should build a style fabric with a fabric type, a supplier partner, a fabric with a unit, a fabric supplier and a nomination, then attach it to a docket. For that docket's fabrics, the test should check FabricTypeName, FabricNameOfSupplier, UnitCode, FabricNominationName and the supplier-based fabric code. It should also check the values copied from the style fabric, such as CutWidth, ShadeBandName, ColorExt and HasSubstitute. It needs a docket fabric whose StyleFabricId points nowhere, to confirm the left joins leave those names empty while the nomination, joined on the row's own FabricNominationId, still resolves. A second docket that shares the same style fabric must not leak rows into the first. It is also worth asserting the fabric card name, which is built from the supplier's code and name.

Setting up a fabric supplier takes many required fields. The existing database tests build one inline, and their fabric and unit builders are private. I will make those helpers reachable from the new test class and move the fabric-supplier setup into a shared builder, rather than copying the setup.